Constructing a new scanner client while another client's call is still in progress breaks that call. The shared lock that keeps backend calls from overlapping gets swapped out, so the waiting call fails or runs unprotected. Creating a client should leave calls already in progress untouched.

CDralaBex keeps a static _mutex that every public method holds for the whole call, so backend calls never overlap across instances. The problem is that the constructor assigns a fresh Mutex to that static field. If one instance is blocked inside a long call, for example GetResponseXml waiting during a clean cycle, and someone constructs another CDralaBex, the field is replaced underneath it. The waiting call probably ends up releasing a mutex it never acquired, which throws, and any later callers lock a different object. I will initialise the field once, as static readonly, and leave the constructor empty. Guarding the constructor with a null check would still leave a race between first constructions, and readonly stops anyone from reassigning the field later.

The test needs to reproduce the failure timing. It starts a MainRoller clean cycle and runs a waiting GetResponseXml on a background task. After a short sleep it constructs a new CDralaBex, then asserts that the waiting result still begins with "<?xml".